The report configuration collection has three problems. Cloning it, or reverting unsaved changes, silently replaces the shared instance, so code that later asks for the instance gets a temporary object instead of the live one. Deleting a configuration leaves stale entries in the loaded-configuration caches, so the deleted file can still appear as loaded. When a layout update fails for a configuration without a binary layout, the error should be logged and reported as an unsuccessful update rather than going through the general failure path. All three should behave correctly and predictably.

Right now the constructor always sets `_instance = this`, and the comment says this covers the temporary objects made by Clone, CreateDefaultConfigCollection and XML deserialization. Clone builds a new collection with `new ReportConfigurationCollection`, and RevertChanges may call CreateDefaultConfigCollection when SaveCopy is null. In both cases the shared instance ends up pointing at a throwaway object. The simplest fix is to capture `_instance` before the construction and put it back afterwards, in Clone and in RevertChanges. Changing the constructor would also touch deserialization and default creation, which other code may rely on, so I keep this local. I also update the comment so it says that Clone and RevertChanges put back the previous instance.

In the delete path, the zip entry is removed and the name is dropped from the list, but LoadedConfigCollection and CollectionFilePath are not touched. I look up the stored path for the file name in CollectionFilePath. If an entry exists, I remove that path from LoadedConfigCollection when it is not null, and then remove the mapping itself. CollectionFilePath can be null, so I guard for that. I also remove the configurationPath key directly, because the loaded entry may be keyed by the computed path even when no mapping was recorded. LoadedConfigCollection is probably a dictionary keyed by path, so a missing key should be harmless. That still needs a quick check.

For the layout update, I record `HasBinaryLayout` before the try block. If the update throws and the configuration has no binary layout, no version switch is involved. In that case I log the exception through `Log.Error` and set `result` to false, using a filtered catch placed ahead of the existing general one. Binary-layout failures keep going through the existing handler unchanged. The flag is read before any work starts so that later changes inside the try block cannot affect which handler runs.

Tests should check four things. After Clone and after RevertChanges (with and without SaveCopy), Instance returns the same object as before. After deleting a file, neither the stored path nor the computed path remains in LoadedConfigCollection, and the name mapping is gone. When a non-binary layout update throws, the method returns false and logs the error.